Saving an image as HEIC ignores the requested quality and the lossy/lossless choice, so every output comes out the same regardless of what the caller passes. Quality and lossless settings should actually reach the encoder, and encoding failures should surface instead of being silently swallowed.

Right now the save path creates the WIC encoder frame, gets its property bag, and passes it straight to frame.Initialize without setting anything. Whatever quality value and format variant the caller chose never reach the encoder. On top of that, encoder.Commit is wrapped in a try/catch that discards every exception, so a failed encode can produce a broken or empty stream with no error. I'll set "ImageQuality" to quality / 100f and "Lossless" from isLossless on the bag before Initialize. Those names have to match what the encoder expects, and ImageQuality wants a float from 0 to 1. The range check that makes quality 101 throw ArgumentOutOfRangeException still needs to happen before this.

I'm removing the catch around encoder.Commit so errors reach the caller. The comment about committing the frame before the encoder still holds. It's probably worth checking whether the catch was hiding a real, harmless failure on some path. A test should save the same noisy bitmap at quality 90, at quality 10, and as lossless, then compare each against the source by RMS error. It should require low quality to be worse and lossless to be better, while keeping the size and format checks.